The login request the SDK sends is empty today. Its constructor sets nothing, so the server never gets the client key, hardware description, SDK version, user data or local feature flags, and a session cannot be identified. The request should carry what the settings hold, while user data stays out when the settings restrict it.

LoginRequestModel has an empty parameterless constructor. Every property has a private setter, so nothing outside the class can fill it in, and both dictionaries stay null. The bootstrap now does start sessions and logs in, so the request has to carry real content. I am filling it in the constructor from EvmeraSettings, because the private setters leave no other place. The constructor also passes "login" to the base constructor, which probably selects the endpoint path.

userDescription is set to null when RestrictUserData is on or when UserData is null. Otherwise it comes from UserData.GetModel. localSettings never stays null: if GetLocalSettings returns nothing, it becomes an empty dictionary, and otherwise it holds the feature flags. The doc comment needs updating to match this. A test should read the body of the last login request the server received and check the key, the SDK version and the feature flags. It should also check that a restricted user leaves userDescription empty, and that a user who is not restricted shows up in it.